The FRNT settings panel shows devices configured as ring member or focal point as disabled, or not as the focal point, when their configuration is loaded. Opening and then saving the panel can therefore switch FRNT off or change the device's role. The panel should show the device's real mode.

When the view model loads a device's status, it sets FocalPoint only if the configured mode equals FrntMode.FocalPointPartner. It sets Enabled only for WrappingPartner or FocalPointPartner. The save path builds the mode from the same two flags, and I am moving it to write FocalPoint, Member or Disabled. The enum now uses Member, FocalPoint, Disabled and None elsewhere. So the load checks test against values the device configuration probably never carries. Both flags come out false, and a later save writes Disabled.

I am making the load comparisons use the same members the save side writes: FocalPoint for the focal-point flag, and Member or FocalPoint for enabled. Any other mode, including Disabled and None, still loads as disabled. A test should cover each case. A device in Member mode loads as enabled but not focal point. A FocalPoint device loads with both flags on. Disabled and None load as off. Saving straight after loading should give back the same mode for Member, FocalPoint and Disabled. I also still need to check any other places that compare against the old mode names.